Simulated games name their bots "Player 1", "Player 2" and so on. The rendered pictures number cars by their seats at the table, so those names get confused with seat numbers when reading a log next to a picture. Bots should get names that cannot be mistaken for seat numbers, such as letters.

In SimCommand, Cars builds one BotPlayer per construction. Each gets Name and Team.Name set to "Player {i + 1}", Number set to i + 1, BotRules.Standard and a colour taken from Colors by index. The pictures label cars by seat, so when a log says "Player 2" it reads like a seat number that may not match. The fix is to name each bot by a letter from its index, "Bot A", "Bot B" and on, and use the same name for its team. Number stays i + 1, because other code probably depends on it. The letter comes from 'A' + i, which only makes sense up to 26 builds. That limit still needs checking against how many builds a sim can take.

I also update the comment on Cars to explain why bots are named by letter. The sim test that checks the log for "Player 1" and "Player 2" has to look for "Bot A" and "Bot B" instead. That pins the new naming into the markdown log.